The in-game overlay built for the kiosk only has its tooltip. Its menu roots, the practice/game menu buttons (mode, club, option, result, aiming, mulligan, putting setting), the aim arrow keys and the upload button are never wired up. So the overlay can't open the club picker or options, show the aim arrows, or upload. It needs these parts so a player can drive a driving-range session from it.

Right now the builder for the in-game UI adds UIButton to each item and then sets inGame.rectTooltip from the "tooltip" part, and that's where it stops. Nothing fills inGame.listRoot, so code that reads listRoot[0], like the kiosk test, has no menu. rootArrowKeys and uiBtnUpload are never assigned. I'll pull the three roots "root0" to "root2" into listRoot: the practice and game menus, the replay, and the swing analysis. I'll use a loop and the existing Part helper rather than three hand-written lines. The menu buttons go under listRoot[0] through the existing Button helper with the last argument false, matching how the other buttons here are bound. The arrows come from Names(1, 4, 1) under rootArrowKeys as UIButtons. The upload button also needs its "icon" sprite picked up.

A test should bring up the driving range and show the InGame UI. It should check that listRoot[0] is active and that clicking btnClub and btnOption opens the club picker and the options. Picking metres there should set UtilUnit.Meter_Yard to 0. btnAiming should activate rootArrowKeys. After a device shot, the HUD label should match Ball.Instance.TotalDistance.